The about window's release notes load on a worker thread, and the property-changed events for them fire on that worker thread. The about window's bindings and handlers, though, expect changes on the window's own thread. Changes made off that thread should reach listeners on the thread that created the about model, so the window updates reliably.

Today about_view_model's on_property_changed invokes PropertyChanged directly, on whatever thread sets the property. The release notes, the whats-new count and the install flag are filled in after a worker fetches the notes, so their notifications arrive off the UI thread. Any handler that touches WPF objects then runs on the wrong thread. The estimate view model has the same problem with the search's worker threads, so I am adding a shared helper to common_util, on_thread_of. It runs the action immediately when there is no dispatcher or when the caller already has access to it. Otherwise it queues the action with BeginInvoke at Normal priority. Queuing rather than a blocking Invoke keeps the worker from waiting on the UI.

The about model is built by the about window, so capturing Dispatcher.CurrentDispatcher in a readonly field at construction is enough. That differs from the estimate singleton: its dispatcher is set from outside, by the main window. Because queued changes run later, a listener on the UI thread only sees them once the dispatcher pumps. A test on the estimate side should check two things. Nothing is raised while the worker runs, and after pushing a frame every change, including is_complete, arrives on the dispatcher's thread.